When a newer save from another phone is recovered through the Facebook-linked cloud save, the coins come back but the pet's needs do not. The needs on this phone stay as they were or are lost, so a player who switches phones finds the pet's state reset. Recovery should restore the needs along with the coins, and the cloud-save test should prove it.

Today `NeedController.DeserializeValues` takes the "Needs" field from the downloaded JSON with `ToString()` before un-escaping it into PlayerPrefs. For a string field, `ToString()` probably gives the serialized JSON form, with its surrounding quotes and escaping, not the raw text. So the stored "Needs" pref is probably a quoted string the loader cannot read back as the needs object. Coins are restored by a different path, which is why only they survive. The fix is to read the field's `.str` value, the plain string, and then un-escape it. The other save controllers should get a look in case they read string fields the same way.

I am extending `AnotherPhonesCloudSaveIsRecovered` so a regression cannot hide. Before the other phone uploads, I set "hunger" inside the Needs JSON to 90 with a regex. Afterwards I set the local value to 50, so the older local save clearly differs. After recovery I assert hunger falls in the 85–95 range rather than exactly 90, because needs probably drift while the game runs. A value near 50, or a parse failure, means the needs were not applied.